The SETUP steps in the main window are mostly stubs. Picking a router shows no note about where it stands. The rclone.conf build shows blank machine addresses. After the build, nothing is reloaded. Finished setup scripts leave the status lights stale. The window should explain routers, show addresses or a "no address" text, and refresh after builds and setup scripts.

Today this part of MainWindow is empty. RouterNotes is an empty dictionary. TransportAddress returns an empty string whatever Build-Transport -Describe reported. TransportBuilt does nothing. So the user sees no context when choosing a router and no addresses in the transport step. After a new rclone.conf is built, the sources and panels keep reading through the old one. I'll fill RouterNotes with the two router keys from targets.json, router-home and router-dad, each with a short note on which machines sit behind it. TransportAddress will pull the machine's text out of the described state through Text. When that is empty it falls back to Lang.T(NoAddress) rather than showing a blank, which reads as a bug.

TransportBuilt should call Sources.Rebuild and then RefreshPanels, in that order, so the panels read through the new config. I'll also implement the WireSteps partial. It hooks _jobs.Finished and calls RefreshState when the finished job's File is Paths.Ps. That way any setup script updates the lights, not only the step that ran it. I'll check that WireSteps is actually invoked during startup. Tests should pin down that the setup scripts leave the state that the refresh reads back.